Two problems with how random characters are picked and generated. Generating a character at a random level overwrites that roster entry's saved level and stats for the rest of the session, so later reads see the random values. Also, locked characters can still be chosen whenever the exception list passed in is empty. Roster data should stay intact, and locked characters should never be eligible.

Right now `GenerateCharacter(iVal, minLevel, maxLevel)` takes `Characters[iVal]` and then assigns `Level` and `Health` on it. The existing comment says this changes the roster entry itself, not a copy, so the saved-stat fields are overwritten for the session. I want a separate sheet to work on, and `CharacterSheet` has its own `GenerateCharacter(minLevel, maxLevel)`. I'll call that on the roster entry, but I still need to check that it really returns a new instance and not `this`. Otherwise the fix does nothing. The level roll and stat formulas after it stay as they are and now act on the copy.

In the selection loop, the `Unlocked == false` test sits inside the loop over `exception`. That inner loop does not run at all for an empty array, so locked characters slip through. Moving the test before the inner loop makes it apply whatever the exception array holds. Tests should cover two things: a locked character is never picked when `exception` is empty, and the roster entry's `Level` and `Health` are unchanged after generating a character.